The Romberg integrator's tableau accessor leaves out the row that holds the final Romberg estimate, and returns nothing when only the first trapezoid row exists. A tolerance of zero can also skip refinement entirely. The tableau should include every computed row, and refinement should always run at least once.

The tableau getter returns null when order_ is below 1. Otherwise it slices rows and columns 0 through order_-1, so row order_, where RombergEstimate lives, is cut off, as its own comment admits. A caller checking the tableau against RombergEstimate cannot find that value in it. The fix is to slice with Slice( 0, order_ + 1 ) and return null only when order_ is below 0. That way an order of 0 yields the 1×1 tableau holding the one-segment trapezoid instead of null.

In the integration routine, errorEstimate_ starts at 100 times |tolerance_|. That is above tolerance_ whenever tolerance_ is not zero. For a zero tolerance it starts at 0, and the loop, which probably compares errorEstimate_ against tolerance_, may never run. Starting at Double.PositiveInfinity beats any finite tolerance without tuning a multiplier. Tests should check that the tableau has order_+1 rows and columns, that its entry at [order_, order_] equals RombergEstimate, that order 0 gives a 1×1 result, and that a zero tolerance still refines.